When I save a process exchange bill in the back-entry form and have added a process row by hand below the rows pulled from the task order, the saved sub rows do not match what is in the grid. Each saved row's source reference should come from its own grid row, so a hand-added row carries no task-order entry.

At present the save loop builds each ClsSc_ProcessExchangeBillSub by indexing DS_SourceBill.Tables[0].Rows[j] for hmainid, hsubid, HBillType and the task order number. It uses j, the grid row index. That only works while the grid rows map one to one onto the source dataset rows. When the user adds a process by hand below the task order's two rows, row 2 has no counterpart in DS_SourceBill. Depending on how the dataset was filled, that row either breaks the lookup or picks up source data that does not belong to it. The grid already holds HSourceInterIDCol, HSourceEntryIDCol, HSourceBillTypeCol and HSourceBillNoCol for each row, so I read those four values from grdMain.Rows[j] instead. A hand-added row then has empty cells, and ClsPub.isLong and isStrNull should turn those into 0 and an empty string. I should still check that filling from the source bill actually writes these columns.

For the test, I'll pick the source bill, type a third row by hand with values in cells 2 and 3, save, and assert that the new bill's HSourceEntryID values in HEntryID order are 1/2/0.